The test suite's event texts carry prefixes such as "J6", "J7", "J1" and "J14". These look like old tracking or story codes, and a reader of the tests can't tell what they mean. They add noise to the event texts and to the failure messages. Each test's text should instead use a short plain word that says what the test is about, like "console", "popup", "missing" or "unhandled", while keeping the Guid that makes it unique. The behaviour the tests check must not change.

The UI tests in this file build their event texts from a "J6" or "J7" prefix, a word, and a Guid. Examples are "J6 console", "J6 popup", "J6 registered", "J6 missing", and a bare "J7" in ExceptionInAWinFormsHandlerIsReportedAsUnhandled. The assertions never depend on the prefix. They use the `text` variable, which already contains the Guid and so stays unique across tests. The prefix only labels the test, and the label means nothing to someone reading the code.

The fix is to drop the code and keep or add a descriptive word: "console", "popup", "registered", "missing", and "unhandled" for the WinForms exception test, which had nothing after "J7". I'm keeping the Guid suffix, because the WaitFor lookups against the shared server entries rely on it to find the right event. The "registered" text never had a Guid. That is fine because that test waits on `ui.Assigned == shown` by reference, not by text. The warning check in RegisteredUIGetsBothCallsAndAMissingUIIsReported matches the fixed message "Default support UI of WebSupportUI specified - but not loaded" and the method name, so it is not affected.

The same cleanup goes into the other test files so that no "J" code remains. That includes literals that appear again later in assertions, such as the cache test's good and locked texts, the profiler names inside "PROFILER[...]" prefixes, the Weaver argument that shows up in the formatted exception text, and the StoryRef on the marker attribute together with the assertion on it. Each literal has to change in both places at once, or the assertion that repeats it will no longer match. No new test is needed, since the existing assertions still pin the behaviour and should pass unchanged.